The personal work publishing in the e-book tool should work with no host behind it. Run alone in the player with the sign-in plugin, a user who has signed in and then publishes a book should have it uploaded to the servers named in the resource transfer's setting, under their own account. Today the resource transfer gets its hosts only when a host sets them, and its user only from a token set on it directly. A standalone player therefore has neither. I want a test that proves the whole flow, from sign-in to the stored record, in a real player process.

The existing e-book tool tests drive the tool inside the test process and read the stored record straight back. That never touches two things: where the resource transfer's hosts come from when nobody calls Init or the setters, and whose token it signs with when nobody sets one. The resource transfer is gaining a default from StreamingAssets/Config/ResTransferConfig.json (NdrHost, CsHost, UcHost), and the user centre's GetMacToken is gaining a fallback to the signed-in user in the application's context. Only a player with both plugins loaded and no host code can show the two meeting.

So I start the player as a separate process: mono on UnityPlayer.exe with --load EBookToolPlugin --load LoginPlugin. The config files have to be the test's own, and out/ must not be touched. The word game test already builds such a tree by linking out/ piece by piece, so I make its OutFolder and Link internal and reuse them rather than copy the logic. I link everything except Data and PersistentData, then go down into Data, StreamingAssets, Config and LoginModule the same way. That leaves only ResTransferConfig.json and HostConfig.json as real files I write. HostConfig.json is out/'s copy with its localhost address swapped for the local server's URL, so sign-in talks to the same server that will receive the upload. PersistentData is left out, probably so the player starts without any earlier state.

The file dialogs for the book pack and the cover can't be clicked in a headless player. The COMDLG32_FILES variable points them at a text file that answers them in order: a three-byte book.pack first, then a 4×4 PNG encoded in the test.

I drive the player through its standard input with frames, type, click, screen and quit commands. Stdout and stderr are both collected into one locked StringBuilder. Waiting is the fragile part. The Until helper keeps sending "frames 20" and "screen" every 300 ms until the expected text appears or 40 seconds pass. It then asserts with the whole output in the message, so a failure shows what the player printed. After typing dora and a password and clicking the login button, I wait for "UserName":"dora" to appear; this is probably the dumped screen or the context showing the signed-in user. Then I open 电子课本/个人作品发布, pick the file and icon, fill in the title and anchor, confirm, and wait for "Ice Book 的ID是 ".

The check that matters is on the server, not the UI. I take the new id from the line that starts with "[Clipboard] ", fetch res/v0.6/assets/{id} from the local server and assert its title is "Ice Book". That pins both halves. If the hosts were not read from the setting, nothing would reach this server. If the signed-in token were not used, the upload would probably not be accepted as dora's. I would also like to assert the record's creator, but that depends on what the local server stores, which I still need to check.

Dispose kills the player if it is still running, stops the server and deletes the temporary tree. Deleting the tree should leave out/ alone as long as Link makes links and copies and does not move anything, which is worth confirming.